The network layer has casts that do nothing. For example, the mock/live switch header wraps a conditional in a cast to MockPA_Switch, but both branches are already MockPA_Switch values. These casts add noise, draw compiler or analyzer warnings, and make the code look as if a conversion happens when none does. They should be removed without changing any request headers.

Both header-building methods in this file put the session key and a second entry into a dictionary. The second entry's key is taken from MockPA_Switch.USE_MOCK or USE_PA, depending on IUserSettingsManager.UsePAMockData, and its value is an empty string. The conditional's type is already MockPA_Switch, so casting it back to that enum does nothing. I will drop the outer cast and call ToString directly on the parenthesised conditional. The key stays the enum member name. I could switch to nameof or a string constant, but that would mean a separate check that the names match, so I am keeping ToString to limit this to a cleanup.

The same cleanup applies elsewhere. In the forms parser, a JValue cast is followed by "as JValue". In the annotation handlers, MoreInfo is cast to JToken before ToObject. Dropping that cast only compiles, and only keeps the same behaviour, if MoreInfo is declared as JToken. Its declaration still needs a look, and the nearby comments about the cast throwing may need rewording. A test should check that each header method still returns exactly "USE_MOCK" or "USE_PA" as the key for each value of UsePAMockData, with an empty value, and that the session key entry is unchanged.